Two spots in the viewer form's code are harder to read than they should be. The help button spells out the fully qualified name for opening the help page, and the paper-size helper has a parameter with exactly the same name as its type. Both should follow normal C# style without changing behaviour.

In 도움말버튼_ItemClick the call is written as System.Diagnostics.Process.Start, while the rest of the form uses short names. I want the plain Process.Start. That only compiles if System.Diagnostics is already imported at the top of the file, so I need to check that first; otherwise the import has to go in with this cleanup. The URL and what the button does stay the same.

SetPaperKindForDocument takes a parameter named PaperKind of type PaperKind. Inside the method, the assignment to Page.PaperKind then reads as if it refers to the type or the property, not the argument. Renaming the parameter to camelCase paperKind matches C# convention and removes that ambiguity. It is a private helper with positional callers, so no call sites change, and the ClearUndo call that follows is untouched. No behaviour changes, so there is nothing new to test. A quick manual check would confirm that the help button still opens the page and that documents still get the forced paper size.